The alphanumeric check in input_text_testor is hard to read because its per-character locals carry unclear names, goodt and isme. The wanted outcome is that these names say plainly what they hold: whether the current character passed, and the lowercased character being tested. Behaviour must stay exactly the same. The same characters are accepted and rejected, and the same "Please input alphanumeric characters only" message appears on failure. This is part of a wider cleanup of misspelled and unclear identifiers across the codebase.

Inside the loop over in_text, each character is turned into a string and lowercased into isme. A boolean goodt starts false and is set true when isme matches a space, a letter from a to z, or a digit from 0 to 9. There are four separate if blocks of equality comparisons. If goodt is still false after them, result_string is set to the alphanumeric message and the method returns false. The logic is correct. The only problem is that goodt and isme tell a reader nothing, and goodt looks like a typo.

I am renaming isme to letter and goodt to is_good and leaving everything else alone. The comparisons could be collapsed into a character-class check or a regex, which would read better. But that is a behaviour-level rewrite, and a lowercasing or Unicode subtlety could change which characters are accepted. It also does not belong in a naming cleanup. The comment above the checks already states the rule, so it stays. Both variables are locals inside the loop body, so nothing outside the method can depend on them and no other file needs updating for this part. The other renames in this sweep, such as setInforMAtion to setInformation and gropuManager to groupManager, are handled in their own files.

The risk is missing one occurrence among the many comparisons and leaving a stale name, which would fail to compile rather than misbehave. A test should pin down that mixed-case letters, digits and spaces pass, that punctuation such as "!" fails and sets the exact message, and that empty or null input still takes the earlier early-return path unchanged.